The feature tests for the puzzle card minigame open the screen with a single free card and stop there. Nothing covers a round played pick by pick, the out-of-picks offer that appears when the picks run out, or buying one more pick with gems and carrying on. A regression in that flow (the offer's button and price, the unpicked card's prize being revealed, the purchase reaching the server, the round resuming) would go unnoticed. I want a test that plays a shiny TV game round through one pick, one purchase and the bought pick.

Today `PlayedScreen` always stores the same round for game g-7: three picks left, one purchase left, and a single free-pick item whose combination pays 500 coins. It also stores the asset entries and the reward icons, sends the command with the lobby's context and returns the minigame screen once it shows. That is enough to check that the screen opens, but it cannot drive a round to the point where picks run out, because the round never changes and there is only one card.

I don't want to copy all of that setup into a new test. Instead I'll give `PlayedScreen` an optional round string that defaults to the current JSON. The existing callers then behave exactly as before. To build the round, a pick's answer and their items and combinations, I'll write small string builders. With those, the test can describe two free cards (500 and 300 coins) with one pick and one purchase left, without long escaped literals.

The flow to pin is as follows. Store a payment page for `PuzzlegamePicks` with one option: cost 20, page attribute 77, one pick. Store a successful `second_currency/buy`, and give answers for picking item 0 (no picks left, one purchase left) and item 1 (no picks, no purchases). After the intro's start button is tapped, the stored round is swapped for one where the first card is already selected. Any reload of the round after the first pick then matches what the server would report. I need the wait before each tap to be robust, so a helper waits until `_txt_countPicks` shows the expected picks left and the item view exists, taps the cell's `TouchZone`, then waits until the server has seen a request for that item.

The out-of-picks view is probably shown as a popup outside the minigame screen's subtree. So I'll search for `PuzzleGameOutOfPicksView` from the root of the scene graph, reached by walking up `Parent` from the screen, rather than under the screen itself. Once it appears, one assertion checks four things together: the button text "PICK 1 MORE", the price "+20" taken from the page option, and the prizes on both cards, 500 and 300. That pins that the unpicked card's prize is revealed. Prizes are read from each cell's `_winAmount2`.

After tapping `_btn_PickOneMore`, the test picks item 1 with the counter again showing "1". It then asserts that exactly one `second_currency/buy` request was made and that its body carries `page_attribute_id=77`, so the purchase goes through the page option that was offered. It asserts two requests to the item-0 pick path. That count is what I expect the client to produce over the round, probably because resuming after the purchase goes through the same path again; I still need a look to confirm why, rather than assume it. Finally it waits for the counter to read "0".

Edge cases worth keeping in mind: the offer must not be looked for before the first pick's answer arrives, so waiting on the found view rather than asserting immediately matters. The second pick must also wait for the counter to go back to "1", or the tap could land before the bought pick is granted. All UI reads go through `_app.Host.Run` so they happen on the host's thread. No production code needs to change for this.